The code that copies a missing product from a source database into a target one holds the source product in a local variable whose name, `prrrorigine`, reads like a typo. The same name appears in this view's four copy paths and in several other views that do the same job. It makes the long field-by-field copies hard to read and search, and invites further misspellings. I want the variable to carry a clear name, `produitorigine`, used the same way everywhere it appears. Copying products, families and sub-families must behave exactly as it does now.

Today this file has four places that follow one pattern. Each checks whether `qlu.produits` already holds a product with the line's `dd.produitid`. If it does not, the code reads that product from a source context, either `contextsourcebous` or `contexteceur`, into a local named `prrrorigine`. If the lookup returns a product, the code adds a new `produit` to `qlu` with every field copied from it, then calls `qlu.SaveChanges()`. In the first place, the code also adds the family and sub-family to `qlu` first when `qlu` lacks them. It finds them by the source product's `familleid` and `sousfamilleid`.

Nothing is broken functionally. The problem is the name. It is unclear what `prrrorigine` is meant to say. It sits dozens of times on very long single lines, and it looks like a slip of the keyboard. The other views that do the same copy use the same odd name, so a search for "produit" misses all of them. Renaming to `produitorigine`, the product of origin, says what the variable holds and matches the French naming used for the fields and tables.

I am keeping this a pure rename. The code invites something bigger. The same copy block is repeated, and another view already delegates the family and sub-family step to `CopierFamilleSousfamille`. Pulling a shared helper out here, or moving the inline family copies into one, would change structure across several files. Some of those files add the source-tracked family entity directly and others copy it, so a shared helper would force a choice about behaviour. That choice belongs in its own change. A mechanical rename stays easy to review: every occurrence becomes the same new name and nothing else moves.

The edge cases are about scope and capture. The variable is used inside lambdas such as `x => x.familleid == prrrorigine.familleid`. Every captured use must be renamed along with the declaration. If one is missed, compilation fails rather than behaviour changing silently, which is reassuring. I still need a look to confirm that no field, property or other local named `produitorigine` exists in these classes or in an enclosing scope. A field would be quietly shadowed, and a clashing local would fail to compile. Each use is declared inside its own `if` block, so the four declarations in this file do not clash with each other. The `is null` and `!= null` checks and the order of `Add` and `SaveChanges` calls stay as they are.

Beyond this file, the same rename has to land in every view that carries the old name. That includes `ffacturewindowView` and the views using `dbold`/`db` and `_mycontext`/`dpc`, so the codebase ends up with one consistent name. A project-wide search for `prrrorigine` afterwards should come back empty. Comments that mention the product copy need a glance too, in case any quote the old name.

For testing, a clean build is the main gate. Beyond that, a test should cover the copy path. When a document line references a product missing from the target context, the product should appear afterwards with all copied fields equal to the source product's. In the first path, its family and sub-family should be present too. When the product already exists, nothing should be added. Those behaviours are identical before and after, which is the point: the test should show the rename changed no outcome.